The Tally stock audit disagrees with Tally on average-cost closing values when a company's financial year does not start in April. One example is a year that begins in January. The audit's per-method valuation should respect the company's configured financial-year start month, as the other valuation paths already do, so that matching stock does not show up as a mismatch.

Inside this valuation routine in StockValuationCalculator, the per-item, per-method loop calls StockCostingEngine.Compute(method, input, mov, asOf) without a financial-year start month. A comment there even points out that the other callers pass one. So any method that resets at the year boundary, such as a yearly average cost, probably falls back to some default start month. For a calendar-year company, a fan bought in March and May and sold twice would be averaged over the wrong window, and the result would not be Tally's (2×100 + 1×200)/3.

The fix is to read the start month once per call through LoadCostingSettingsAsync, next to LoadMovementsAsync, and pass it into Compute. I won't hard-code a default or recompute it per item. I only need the month, so the tuple's first value is discarded. The branch ahead of the else that produces qty and value without Compute stays as it is. The test should create a company whose year starts 1 January, post the purchases and sales, and audit against a Tally closing value of 133.33 for one fan. It should assert that the item matches.